In the query that compares area-stratified discharges with populations, one local variable is named as though it holds an expected denominator. It actually holds the column name of an expected DSE value (`expected_dse`). The misleading name makes this part of the query harder to read and review. Rename it to match what it holds, with no change to the SQL that is generated.

The code picks three column expressions based on whether the indicator summarizes the denominator. If it does, it uses `area_stratified_discharges.observed_denominator`, `expected_numerator` and `expected_dse`. If not, it uses the `area_stratified_populations` equivalents. The third choice is stored in `expectedCompDem`. That name suggests an expected denominator, but both branches assign an `expected_dse` column. Anyone reading the query could reasonably mix it up with `poptoComp`, which is the variable that really carries the denominator in the discharge case.

I'll rename it to `expectedCompDse`, which mirrors `expectedCompNum`, and update its declaration, both assignments, and the one `COALESCE` it feeds. The variable is local to this block, so nothing else in the file should need changing. It is still worth searching the project for other uses of the old name. Renaming the underlying columns would be a bigger, riskier change and isn't needed here. A test only has to confirm that the query string is unchanged for both branches of the condition.